The client ignores the server's responses to treasure open-light (开光) and equipment fuse requests. Because of this, the open-light panel never plays its success effect on the matching slot, and the equipment stove (熔炉) manager never gets the fuse result. Both replies need handling so these features work from start to finish.

The operation-response switch in SanGuoClient sends each known OperationCode to a handler, for example EquipRefine broadcasting UIMsg_EquipRefineSuc. There is no case for TreasureAppInfo or EquipFuse, so those replies drop through, and the panels that wait for them never react. I'll add both cases next to the refine case. For TreasureAppInfo, I'll wrap the dict in TreasureAppInfoRequest and broadcast UIMsg_TreasureOpenLightSuc with only treAttNum. The open-light panel plays its effect by slot index counted from 1, so it doesn't need the whole object. I need to check that the panel reads that index as 1-based.

For EquipFuse, I'll store a new EquipFuseRequestInfo on StoveEquipManager.currInfo rather than broadcast it. The new UIStoveEquip already refreshes on UIMsg_BagItemsChange, and the melted pieces probably leave the bag through that path anyway. A test should check that a TreasureAppInfo reply fires the event with the right slot, and that an EquipFuse reply fills currInfo.